UI ads never learn how much of them is covered. The pixel readback path for UI units is still a set of stubs. The data source never answers a request, and the readback factory hands back nothing on any graphics device. Coverage should be measured from a UI ad's drawn pixels and written onto the ad's fill. Results should come from a snapshot old enough that the GPU has finished it, using the native readback under OpenGL ES and Unity's asynchronous readback otherwise. Without this, the blocking opacity reported for UI ads means nothing.

Today the UnitDataSource methods that matter (RequestContexts, CreateProcessor, Process, Flush) are empty or return null. AllReady always returns false, and ReadbackFactory.Create returns null, so a UI ad's Fill is never touched. The intended design is already visible in the fields: a ring of RenderSnapshot slots with frame indices and a current index. Each request takes a snapshot, and only once every slot has a frame is the oldest one read back. That snapshot is old enough for the GPU to be done with it, which is why I keep the ring rather than reading the current frame's buffer and stalling. The factory picks GpuReadbackHandler under OpenGL ES 2 or 3 and ComputeReadbackFallback for everything else.

The edge cases sit in the ring's life cycle. The first requests before the ring fills give no answer at all. Only the latest callback is kept, and it is cleared once used. A request with no drawn UI ad answers empty straight away, and a failed readback or null fill map also answers empty. Flush has to release the snapshots and reset the indices, so the next device starts from an empty ring.

The test should pin down the whole loop for both branches of the factory. It draws one UI unit whose ad starts at Fill 0.5. For OpenGLES3 and then Vulkan, it steps the engine three times, requesting each frame, and flushes between devices. It then restores OpenGLES3 for later tests. I expect exactly two answers, one per device, each holding only that unit's ad. I also expect the ad's Fill to have been overwritten to 0 by the readback the test harness provides, which is probably a zeroed buffer.